Several faults in the hydraulic-structures scheduling module lose water or crash. Optimization stops with a KeyNotFoundException when a reservoir has a downstream channel whose outlet reservoir is never optimized, such as an imposed-level outlet. Inflow regrouping into maxInflowRate blocks counts the current step twice, and both the block shifting and the end of the reforce regrouping drop volume. Each reforce's flow series shows the merged inflow of all reforces instead of its own. Writing a reservoir condition that has no minimum-level series fails on a null series. Inflow volume should be conserved and runs should complete.

The first crash is in the outflow sum for a reservoir. Each channel in channelDownstream is read from optimizedChannelEntryFlow by model.CurrentTime. The existing comment admits that this index throws when the outlet reservoir has not been optimized yet. An imposed-level outlet is probably never optimized, so that lookup always fails. I use TryGetValue on the per-channel dictionary and let a missing entry add nothing to totalOutflow. This still assumes the outer optimizedChannelEntryFlow[channelDown] entry exists. I need to check that every downstream channel gets an entry when the dictionaries are initialized.

The regrouping for computed reservoirs and for reforces has the same bug. shiftedInflow already includes the current step's inflow, but the test adds that inflow again, so a block is granted before the pool can pay for it. The fix is to test shiftedInflow against maxInflowRate directly. For reforces, the comment also says that volume left in the pool at StartInstant is simply discarded. After the loop, if more than littleFlow remains, I spread it over steps of the reforce whose value is exactly zero and that lie in the window from StartDate up to, but not including, EndDate. Each step gets at most maxInflowRate, and I stop once the pool is at or below littleFlow. The exact comparison with 0.0 is fine here because the else branch writes a literal 0. The order of those steps depends on the dictionary's enumeration order, which is probably chronological. If there are not enough free steps, some volume can still be left over. That stays a known limit.

In the flow series for reforces, each reforce is given aductionInflows for the dammed reservoir, which is the merged inflow. With overlapping windows, every reforce then carries the combined flow. Writing reforcesDictionaries[reforce] for the current time gives each reforce its own inflow. The zero outside the window stays as it is.

Block shifting for a computed reservoir picks a target step whose inflow is smaller than the block and then overwrites it. Whatever inflow that step already had is lost. The alternative the code suggests is to require the target to be empty, as the reforce shifter does. That would rule out many valid steps. Instead I accept a step when its existing inflow plus the block stays within maxInflowRate, with a littleFlow tolerance, and I add the block at start instead of assigning it. The end step is still cleared and the caller still recomputes volumes afterwards, so the volume check ahead of this is unaffected.

The reforce shifter searches backward while time is after the reforce startDate. If startDate lies before model.StartInstant, the search walks off the model horizon. There the dictionary probably has no keys and the lookup would fail. I also stop at model.StartInstant. The behaviour of never checking EndDate is outside this change. The writer tests MinimumLevelSeriesInfo, but the constructor always creates it, so a condition without a series dereferences null. I also require MinimumLevelSeries to be non-null. There is also a comment about upper channels taking consumption from upstreamChannel. It only needs to say why: each upper channel's own consumption is added when its reservoir is optimized.

Tests should cover these cases:
- A reservoir draining into an imposed-level reservoir optimizes without throwing.
- Regrouping with inflows summing exactly to maxInflowRate produces one block at the step where the pool first reaches it.
- Total reforce volume before and after regrouping matches within littleFlow when free steps exist.
- Two overlapping reforces get distinct flow series.
- A shifted block onto a partly filled step keeps both volumes.
- A reforce starting before the model start does not search past StartInstant.
- Writing a condition without a minimum-level series succeeds.